Several of the manager classes are padded with throwaway locals. A value gets computed into a temporary and then assigned or returned on the next line. This makes simple counter, money and getter methods harder to scan than they need to be. I want these methods tidied so each reads as a single direct statement, with no change in gameplay behaviour or saved data.

In CounterManager, AddPassenger and the method that processes passengers each build a `result` local from `counter.passengerInLine` plus or minus `count`, write it back, then call Save. GetCounterItem, GetCounterProcessTime and GetCamFocusTransform each store a value in a local only to return it on the next line. Compound assignment and direct returns express exactly the same operations. Save still runs after each update, and the indexer and method calls are unchanged, so an out-of-range index fails the same way as before. I am not touching any logic here, only the shape of the statements. The existing comment above the subtraction stays as it is.

The same pattern appears in RocketStationManager and TransportStationManager, in the money-in-station updates, GetCamFocusTransform and the per-counter sum in GetTransportingPassenger. Rocket's FinishProcess computes a capacity-limited value and then immediately overwrites it with `passengerInRocket`. Dropping that dead computation changes nothing. Existing tests should keep passing: passenger counts move by exactly `count` and are saved, money values accumulate identically, and the getters return the same objects.